Opening an estimate and locking it do not build against the project-list, project-model and locking APIs we now depend on. Those APIs no longer take a whole estimate key. They take the project GUID, and for loading they also take the profile code and project name. Opening a project and marking it locked should keep working as before against these APIs.

Today the open path hands the whole EstimateKeyPlus to three calls: RemoveAnyExistingCheckInTaskWhenOpeningEstimate, ProjectModel.LoadEstimateAsync, and LockedProjects.Add. The surrounding code has moved to GUID-keyed queues and locks. The save path now removes locks by EstKey.ProjectID, the estimate queue builder takes a ProjectGUID, and the services load with profile code, name and ID. So these calls in this file have to pass the same pieces. Check-in removal and locking should be keyed by estKey.ProjectID. Loading should get ProfileCode, ProjectName and ProjectID.

I keep the rest of the flow as it is: the Task.Run wrapper, RemoveCurrentProject before reading CurrentProjectModel, and reading the lock key from ModelManager.CurrentProjectModel.EstKey. Add has to use the same ProjectID that the save path passes to Remove, or a project could stay locked. A test should open a project, then confirm that the lock set holds its GUID and that saving clears it.